Several local variables in the animation bank parsing, clip rewriting, bank rebuilding and directory merge code have names that say nothing about what they hold: a numbered copy of another name, a vague adjective, and an unclear abbreviation. Anyone reading or reviewing this binary layout code has to trace each one back to find out whether it is a record copy, an offset map, a data buffer or a whole file. Give these locals descriptive names so the code reads plainly. Behaviour and output bytes must stay exactly the same.

The parse loop reads each 12-byte index record at `o`. It computes the record's absolute start `s` from the base `d` and the stored offset, and checks the size `z` against the buffer length with the overflow-safe form. It then copies the payload into a new array called `d2` and stores it as the entry's `Data`. `d2` is named as if it were a second `d`, but `d` is a base offset and `d2` is a record's bytes. I plan to call it `record`, because that is what the bounds-check message calls the thing being read.

In the clip rewriting loop, `fresh` is a dictionary from channel index `c` to the position where that channel's bytes were appended to `output`. The comment above it says a channel shared by several slots is copied once and later slots reuse its offset. "Fresh" hints at newness and says nothing about the lookup. `offsets` names the values the map returns, and it matches the `index = checked((uint)output.Length)` assignment that fills it.

In the bank rebuild, `data2` is the stream that collects aligned payloads while `index` collects the header, bucket table and key/size/offset triples. It later becomes the data area placed at `dataOffset`, and its length is written at byte 16 of the output header. The surrounding comments already call it the data area, so I plan to name it `dataArea`. The name also stays clear of the `dictionary` and `original` inputs. In the directory merge, `adn` holds the full bytes of one `g_*.xbx` file, which are added to `databases`, `singleDatabase`, `joints` and `standards`. `adn` is unclear, and `database` matches the plural collection it goes into.

I am choosing to rename only and not restructure. For example, I could pull the data-area building into a helper or replace the hand-rolled stepping loop over `p`. Either would mix a behaviour risk into what should be a review-at-a-glance change, and this code writes binary banks, so the layout must not shift. Every use of each name sits inside its own block: `record` in the single loop iteration, `offsets` per clip, `dataArea` inside the `using`, and `database` inside the `foreach`. I need to rename every occurrence in those blocks, including the `ToArray` copy and the three `Length` reads at the end of the rebuild.

There are a few edge cases for the names themselves. `record` is a contextual keyword in newer C#, but only in type declarations, so it probably compiles fine as a local name. I still want to confirm it with the project's compiler settings. I also need to check that no other local or parameter named `record`, `offsets`, `dataArea` or `database` already exists in the enclosing methods. A clash would either fail to compile or, worse, shadow something. Nothing outside these scopes refers to these locals, so no other file needs to change.

A test should pin down that output bytes are identical before and after the change. That means parsing a sample bank and rebuilding it with the same alignment to check the result is unchanged. It also means rewriting a clip where two slots share one channel, to confirm the reused offset is written and the channel data appears only once, and merging a directory of several `g_*.xbx` files to check the merged bank is byte-for-byte the same. The existing re-parse of `output` at the end of the rebuild still guards the layout.